The messenger's "new conversation" view has four virtual list boxes (recent, alliance, friends, plus a fourth whose refresh handler does nothing yet). Their row-refresh handlers still read the visible range as a start and an end. The list-box range event and the messenger's data types no longer match that, so the frontend needs to follow the event's current shape. Rows that scroll into view must still show the correct selection state, covering exactly the rows the event reports and no others. The contacts and options lists need the same update.

Each new-conversation list box handler calls NuiManager.Instance.SendUpdate and loops i from eventData.Start up to, but not including, eventData.End. For each index it fetches the "swtSelection" SwitchProxy from the matching vlbRecent, vlbAlliance or vlbFriends proxy and applies the same index rule that UpdateSelection uses. The fourth handler's loop body is empty. The event's range is now read as a start index and a count, which the other handlers also move to: the contacts view passes StartIndex and StartIndex + Count to its ContactsViewSetPlayerInfo helpers, and the options view does the same for its recipients list. This file has to read the range in that same form.

I am keeping the loops as they are and only changing the bounds: i runs from StartIndex to StartIndex + Count, exclusive. That keeps the existing comment's "End is not included" rule, because StartIndex + Count is the first row outside the range. A count of zero runs no iterations, which is the right result. I am not adding an end-index helper, since every other call site computes StartIndex + Count inline. I am also leaving the empty fourth loop alone and only updating its bounds so it still compiles.

The file also needs a using for MessengerFrontend.Data, which is probably where the messenger data types it uses now live. Nearby code changes with this, for example sorting recent interactions by InteractionTime instead of Time. Anything else that still reads the old range fields needs a look. A test should confirm that a range event with a given start and count refreshes exactly those rows, and that the last row in the range is refreshed rather than skipped.